The code that saves persisted settings and feeds unit conversions into reports and gear-ratio sweeps is cluttered with explicit conversions to double on values that are probably already double. The clutter makes the code harder to read and hides where a real type change happens. Clean these spots up so the code says what it means, with no change to stored settings, plotted values or computed inertias.

In the settings-save block, DBStepTime, AmbientTemperature and the three supply voltages are each cast to double before going to ToolSettings.SetValue. The report and gearbox code does the same to the results of UnitsConverter.ConvertUnits and ConvertBackUnits. These casts only change nothing if the UnitsConverter fields and the conversion methods already use double, so I confirm that first. If any field were float or decimal, dropping the cast would change the boxed type given to SetValue, and with it the culture-formatted REG_SZ text that Load_Persist_Configuration parses back. The integer casts such as DBIterations and InertiaMethod stay as they are, because they probably turn an enum or another type into int on purpose.

The same cleanup reaches the other files. In CalcGearBoxOpt I also rename inertia_pow2, aux1 and aux2 to names that say what they hold, update the comment that mentions aux1, and drop the cast to RotationalRotationalElement where ReductionGear already reaches the accumulated inertias. A test should check that the saved settings still load back to the same values, and that the inertia formula still gives 14 for the worked example in the comment.